The store page for the password manager add-on is out of step with the other store listings. Its showcase button still uses the old add-on values: Uninstall when the password manager is in the user's suite, InstallAddOn when it is not. Its install action also builds WebAnalyticsInfo with the old first-argument name. The page should follow the same showcase button set and analytics argument naming now used across the store pages, so it builds and behaves consistently with them.

Today, once the password flyout state is known, PasswordViewModel reads ShowcaseItem inside the dispatcher callback, which builds it lazily. It then sets ButtonType to ShowcaseButton.Uninstall if _passwordFlyoutMenuViewModel.IncludedInUsersSuite is true, or InstallAddOn otherwise. The cleaner, VPN, drive and other store view models are moving to a shared set of states: Owned for something the user already has, and specific install kinds such as InstallWinApp and InstallExtension. Password is a browser extension, so I map included to Owned and not included to InstallExtension. Owned also reads better than Uninstall on a store page.

DoInstall passes suiteTracking: true as the first named argument of WebAnalyticsInfo. The other callers that name that argument now use userInitiated: for that position, so I rename it here and keep the value true. The URL, view name, "install" label and SS_URL_ORIGIN.STORE_PASSWORD stay as they are, and so does the metric call. I also add the Account alias for Ipc.Protos.SSApp.Account inside the namespace, as the sibling view models do, so that any Account reference resolves to the proto type and not some other Account type. Whether there is a real clash here still needs a look. A test should check that both values of IncludedInUsersSuite give Owned and InstallExtension, and that DoInstall still opens the ELSATO link.